In the user-list rebuild code of the parameter selection view model, the local that holds the saved selection index is named with the clipped abbreviation `current_ind`. Readers have to guess what "ind" means. It should read as plainly as the surrounding comments, with no change in behaviour.

Two methods that repopulate `Users` first copy `SelectedUserIndex` into a local named `current_ind`. They do this because clearing and refilling the collection resets the bound selection. In the first method the saved value is written back under `ProgramSet = true`, so no new request goes out, and when it equals 0 (the "all users" entry) `ByRange` is set. The second method also captures the index into the same-named local before `Users.Clear()`. The abbreviation is the only problem: "ind" could be read as indicator or indent. I'll rename it to `current_index` everywhere it appears.

This is a local-only rename, so nothing outside these methods is affected. I won't touch the rest of the method bodies or rename `SelectedUserIndex`, which is probably bound from the view. I still need to check that every use in the second method's body is renamed, so the code compiles. No new test is needed. Existing behaviour stays the same, including index 0 setting `ByRange`.